In the state machine that loads the master data, the two helper methods that every request case calls have meaningless names, n1 and n2. One is the empty hook run inside each request's callback once the answer arrives. The other advances the state past the matching Wait value. Anyone reading the nine request cases has to jump to the definitions to learn what each call does. The helpers should have names that say what they do, so the request sequence reads on its own. Behaviour must stay exactly as it is.

Today every request case in the state switch follows the same pattern. It calls an accessor method such as getMasterFileList2, getMasterWeaponList or getMasterEpisodeData with a callback. The callback bumps stepNow, stores the result and worker into a fixed slot, and then calls n1(). After issuing the request, the case calls n2() and breaks. n1 has an empty body. n2 does `_state += 2`, and its doc comment explains why: each request state is followed by its Wait state, so adding 2 skips the Wait. The comment's example is GetConfig (2) moving to GetFileList (4). The names carry none of this.

The fix is a pure rename. I'll call n1 OnRequestAnswered, because it runs inside the completion callback after the slot is filled. I'll call n2 SkipToNextRequest, because advancing by two lands on the next request state or, after GetQuestData, on CheckError. I thought about inlining `_state += 2` at each site and deleting the empty method. Nine copies of the arithmetic would scatter the ordering assumption that the doc comment currently records in one place, though. The empty callback hook is also a natural extension point. Keeping both as methods with descriptive names is the smaller change and keeps the comment next to the code it describes.

Both methods are private, so the only callers should be the request cases inside this class. That is nine callback sites and nine advance sites, covering GetConfig, GetCharaInfo, GetFileList, GetWeaponList, GetSkillList, GetItemList, GetPlaceInfo, GetEpisodeData and GetQuestData. I should search the class once more for any stray n1 or n2 reference outside the switch, since a missed one would fail to compile rather than misbehave. The doc comment stays where it is, above the advance method, and still describes it accurately. Indentation around the GetSkillList and GetPlaceInfo cases mixes tabs and spaces; I'll leave that alone so the change stays a rename.

The edge cases are about not changing semantics. The callback ordering must stay the same: stepNow++, then the result slot, then the worker slot, then the hook. The advance call must still happen synchronously after the request is issued, not inside the callback. Otherwise the Wait state would not be skipped until the answer arrived. The +2 arithmetic and its dependence on enum layout stay untouched.

Since nothing behavioural changes, there is no new test to write. Any existing test of the loading sequence should still show the state stepping from each request past its Wait state, and CheckError being reached after GetQuestData. It should also show all nine result and worker slots filled once every callback fires. Compiling cleanly is the main guard that every call site was renamed.